The capture-ball script for wild NBMon is hard to read because of its names. The capture random value is stored in a field called `hit`. The coroutine field has a misspelling, `SFXBallCourotine`. In two places a local `NBMonCatchCanvas` is named `CapturedNBMonData`, the same as the property being set on it. A failed-capture particle is called `particle1`. I'd like these names to say what the values are, with capture odds, outcome and side effects exactly as before. The logic around them is subtle enough that misleading names make mistakes easy.

The ball rolls a random value in Start with `Random.Range(0f, 1f)` and keeps it in the private float `hit`. OnDestroy then compares that value against `chance` with a strict less-than. A roll exactly equal to `chance` counts as a failure. The comments already describe this roll, but a reader who meets only `hit < chance` in OnDestroy could read it as a collision flag or a damage value. Calling it `captureRoll` makes the comparison read as what it is: the roll has to come in under the capture chance.

The coroutine field `SFXBallCourotine` has a transposed spelling. I'll rename it to `SFXBallCoroutine`. It is private, so any references to it are in this file. I still need to search the file for each use and update every one, or the build breaks. Nothing outside the class can be bound to a private field name, so the serialized data and other scripts should not be affected.

The most confusing case is the local variable that holds the `NBMonCatchCanvas`. It appears both in the success branch of OnDestroy and in the cloud-function result handler. It is named `CapturedNBMonData`, and the next line assigns `CapturedNBMonData.CapturedNBMonData = CapturedNBMon`. That reads as if data is being assigned to itself. Renaming the local to `catchCanvas` keeps the property name on the canvas untouched, and the public field `CapturedNBMon` on this class also stays as it is. I'm deliberately not renaming public or serialized members such as `CapturedNBMon`, `CapturedItemData` or `FailedParticle`. Changing those could drop inspector references on prefabs and could break other scripts, which I would have to check before touching them. Limiting this work to private fields and locals keeps it free of side effects.

In the failure branch, `particle1` holds the instantiated `FailedParticle` and is never used in the visible lines afterwards. I could drop the assignment entirely. Renaming it to `failedParticle` is the smaller step and leaves the Instantiate call exactly where it is. If it really is unused, removing the assignment can be a separate cleanup.

Edge cases are about behaviour staying exactly the same. The roll is still taken once in Start, and the boundary is still strict, so a roll equal to `chance` still fails. A chance at or below zero still never succeeds. The `GameObject.Find("NBMonCatchedCanvas")` and `GameObject.Find("WildNBMon_Database")` lookups keep their strings. The order of the catch-canvas calls and `AddNBMonIntoPlayer` is unchanged. No other code file needs to change, because every renamed symbol is private or local.

For testing, the most useful check is that the class compiles and existing prefabs still carry their inspector assignments. After that, a play-mode test that forces the roll should cover the outcomes. A roll below `chance` should log the captured message and fill the catch canvas. A roll equal to or above `chance` should spawn the failed particle and release the monster again at the ball's position.